Clean up the object-spawning code in ScientistScript. When skin14DragonMummyOut is set, the FlyMoney spawn goes through a temporary position variable that adds nothing. Make the spawn more compact, matching how instantiation is being tidied elsewhere in the project, with no change in behaviour.

When skin14DragonMummyOut is set, the method builds a one-use Vector3, pos1. It takes the scientist's x, its y plus 0.7f, and a z of 0. It then passes pos1 to GameObject.Instantiate with Resources.Load("FlyMoney") and this.transform.rotation, casts the result to GameObject, and calls setMoney on its FlyMoneyScript with moneyInStashes_onLevel and false. Nothing else reads pos1, so I can build the vector inline in the Instantiate call. The position, the rotation and the setMoney call stay exactly as they are.

The related edits in NoteHintScript and CodeHintScript drop the "as GameObject" cast. They can do that because they pass a prefab reference to the generic Instantiate. Here the source is Resources.Load, which is untyped, so the result is probably Object and the cast has to stay. Dropping it would need Resources.Load<GameObject> instead. I'm keeping this tidy-up to inlining and not mixing in that change.

A check only needs to confirm that FlyMoney still appears 0.7 above the scientist at z 0 and receives the stash money amount.